The serial port wrapper misreports its state in several places. If a write to the port fails, the caller is never told. A reopen attempt can report success even when the port did not actually open. Setting a DataBits, StopBits or Parity value that the port rejects still changes the stored setting, so a later reopen uses a value that never took effect. Calling setLogFile a second time leaves the earlier log file open. Callers need results and stored settings that match what the port really did.

The write loop wraps its work in catch (Exception) { }, so a failed write simply disappears. The class already gives subscribers a channel through DataReceived, and a failed read is reported there with status -1 and no data. I will use the same channel for a failed write, calling DataReceived with curPortName, null and -1, and only when DataReceived has a subscriber. That way callers need no new event or error path. bReOpenSerialPort returns !bolClose. When the saved name is missing from the port list, nothing opens, yet the flag can still say the port is open. Returning !bolClose && com.IsOpen ties the answer to the real port, and the doc comment should say that instead of describing the flag.

In the DataBits, StopBits and Parity setters, the field is assigned before com. If com throws, the catch swallows the error, but the field already holds the rejected value. Reopening reuses the settings held from the last open, so the bad value could come back then. Assigning com first and the field only after that success keeps the two in agreement. setLogFile replaces SWriteLog without closing the old one, which leaves that file handle open. Disposing the existing writer first fixes this.

Tests should check four things. A forced write failure raises DataReceived with -1 and null. Reopening with a port name that is missing returns false. An invalid Parity value leaves the stored Parity unchanged. Calling setLogFile twice leaves the first file free to be opened again. One point needs a look: the queue thread may still write to the old writer while setLogFile runs.